The STFS package code has accumulated clutter that makes it harder to read and trust. There are casts that do nothing, temporaries that are used once, an assignment that sets a variable to the value it already holds, and a discarded call inside the free-block search loop. One hash-entry lookup hard-codes 0xAA where its sibling code uses the per-level block count. A free-block check compares a raw byte against zero instead of naming the flag. I want this tidied so the intent is clear. Package files read and written afterwards must be byte-for-byte identical.

Most of this is dead weight. Writing `(int)0x1000` adds nothing, because the literal is already an int. In `WriteDirectoryEntries`, the count is cast to short, stored in an int, and then cast back to short. The block-level update stores `blockNum` in a `targetBlock` temporary that serves no purpose. When a free directory slot is searched for and `Index == DirectoryEntries.Count`, the code assigns `DirectoryEntries.Count` to `Index` again. I can fold or drop each of these without changing any value that gets written.

Two of the edits carry meaning, and I want them written in the vocabulary the file already uses. `GetHashEntry` indexes with `blockNum % 0xAA`, while the update path indexes the same `HashEntries` array with `blocksPerLevel[0]`. Both should use `blocksPerLevel[0]` so the two paths cannot drift apart. That only preserves behaviour if `blocksPerLevel[0]` is 0xAA, which is probably the case, but I should confirm it where the array is filled. In the allocation loop, `(byte)entry.HashFlags == 0` reads better as a comparison against a named flag. The enum probably has `Unallocated` for that state. I still need to check that its value is zero, because otherwise the check silently changes which blocks count as free.

The riskiest removal is `GetDataBlock(i)` in the loop over `blocksPerLevel[2]`. Its result is ignored, and the next line calls `GetHashEntry(i)`. The two-argument `GetHashEntry` calls `EnsureHashTable` itself, so dropping the call is fine if `GetDataBlock` has no side effects the loop relies on. I need to read `GetDataBlock` and the single-argument `GetHashEntry` overload to confirm that. The directory entry serializer has a related change. It casts the writer to `BinaryWriter` before writing `Flags`, and removing that cast is only neutral if `EndianWriter`'s overload for the type of `Flags` writes the same bytes. That holds trivially for a single byte, but I should check the type.

A test should create a package, add files so that new directory blocks get allocated, and save it. It should then compare the result against output produced before the cleanup, including the directory block count, the hash tables and the value written at 0xC000. It should also reopen the package and read the files back, so the hash-entry lookup and the free-block detection are both exercised.